Parts of this reader class are hard to follow. The three display caches (names and icons, item names, products) are keyed by tuples whose element names do not describe what the key holds. Two comments are still in Russian, unlike the rest of the file. The loaded-game check also has a leftover line of placeholder assignments that the following lines overwrite. Please make the cache keys self-describing, put the comments in English, and drop the redundant assignments, with no change in behaviour.

The caches _looks, _itemNames and _products are StampedCache instances keyed by a tuple named (Machine, Series, Mine). From the way the keys are meant to be used, they are a game config pointer, a display language and a flag for whether the reader is on the last world. The current names hide that, so anyone reading the invalidation logic has to work out the meaning again. I will rename the elements to Config, Language and IsLastWorld. Tuple element names do not change the type, so the caches stay compatible. Any code in this class that reads the key elements by name still needs a check, and I will update it the same way.

In LoadedGame, the first line sets world, config and agents to default!, and the next three lines then assign every one of those out parameters unconditionally. The first line does nothing, so I will remove it. The null-forgiving operators on the real assignments already keep the compiler quiet, and the method still returns the same result.

The Russian summary on Read and the comment in IsStillThere become English. I will keep their meaning: Read does the whole scan in one go. IsStillThere relies on comparing the world, config and agent pointers because the game instance can change while the player stays at home.

Nothing observable changes, so no new behaviour needs a test. Existing tests around Read and IsStillThere should still pass. A useful check is that the cache keys still change when the config pointer, the language or the last-world flag changes.